Tips raised through GlobalMsgIDDefine, such as the rename and guild honour messages, show the raw constant name (for example "SYSYTEM_RENAME") to players instead of real text. Each of these tips should show its localized string from Tab_StrDictionary, so players see proper, translatable messages.

Right now every GlobalMsgIDDefine constant has the constant's own name as its value, so SYSTEM_470 is just "SYSTEM_470". MessageTipManager formats that value with string.Format when args are given and uses it as the tip text, so the player sees the identifier. Nothing maps these names to dictionary rows. I could keep the names and add a name-to-id table, but the callers already pass the constants around as plain strings. It is simpler to make each value a Tab_StrDictionary key in the "#{id}" form, here 990001 through 990006, and have the tip manager resolve it through StrDictionary.GetServerDictionaryFormatString before formatting.

The resolve step has to run before string.Format, so any placeholders in the dictionary text still receive args. I still need to check that rows 990001–990006 exist in Tab_StrDictionary and carry the right text and placeholders. I also need to confirm that plain messages with no "#{" key come through the resolver unchanged. A test should show that each constant resolves to its row's text, and that a plain string passes through as is.